The security manager screen opens its dialogs, but it never learns how they ended. The groups panes now ask the screen to open dialogs such as check, remove, inherit and break permissions on a site or list. After one of these actually runs, the pane must be refreshed. When the user cancels, the reload should be skipped, so the screen needs to know whether the dialog was confirmed.

OpenDialog on SiteMangementViewModel sets the dialog's DialogManager and awaits _dialogManager.ShowModalPopup. It throws the popup's result away, and it logs and swallows any exception, so callers only know the dialog closed. The new handlers for WebPermissionOperationsMessage and PermissionsMessage need more than that. They go in a second partial file of the same class, so the class has to become partial. They want to reload the originating pane only when the dialog's action ran. I'll have OpenDialog return Task<bool>: true when result?.Result equals MetroDialogResult.Ok, false otherwise. That keeps the existing try/catch and logging instead of making every caller inspect the popup result itself.

Edge cases: ShowModalPopup may probably return null (closed without a result), and the null-conditional treats that as not Ok. An exception also yields false, so a failed dialog never triggers a reload. Existing callers, such as the external-users dialog, simply await and ignore the bool, which still compiles. A test should pin that Ok returns true, while cancel, a null result and a thrown exception all return false. The exception case must still be logged.